The collection helpers in the Dyn.Ast namespace can currently only be called as ordinary static methods: AsImmutableList, EnumerableDeepGetHashCode, EnumerableDeepEquals and Transform. The call sites read awkwardly because the helper name comes before the collection it works on. These helpers should be usable directly on the collection, as in `children.AsImmutableList()`. The AST code should read fluently, and existing behaviour must stay unchanged, including null handling and argument checks.

Each of these helpers takes the collection as its first parameter and is called in prefix form. AsImmutableList treats a null source as an empty list and throws ArgumentNullException for null elements. EnumerableDeepGetHashCode guards both source and func. EnumerableDeepEquals guards only func. Transform always builds a new list, and a null source throws from Select. The need here is readability. The simplest route is to put `this` on the first parameter of each method. That keeps the names, the signatures and the visibility (public for two, internal for two), and it is source-compatible with existing static calls. I prefer this to adding separate wrapper overloads, which would duplicate the surface for no gain.

An extension method must live in a non-generic, non-nested static class. I probably need to confirm that the containing class is declared static and is top-level; if it isn't, it has to become static. Null receivers are worth noting. Calling `x.AsImmutableList()` with x null still reaches the method and yields an empty list, which is the same as today. EnumerableDeepEquals likewise keeps whatever null handling it has for first and second. I should also check that the names do not collide with other extension methods in scope, such as a different EnumerableDeepEquals, and cause ambiguous calls.

Other files probably get call sites rewritten to the fluent form. That rewrite is optional, since static invocation still compiles. Tests should show that extension-form calls behave the same as before. A null source should still give an empty list from AsImmutableList, a null element should still throw ArgumentNullException, and EnumerableDeepGetHashCode should still throw for a null source or func.